When the thumbnail server cannot be reached at all, for example because nothing is listening on its port, `DownloadFileIfNew` throws instead of quietly doing nothing. Only HTTP error replies are handled quietly today. An unreachable server should be treated like any other failed request: no file is written and no exception reaches the caller. That way thumbnail caching keeps working across outages.

Today `DownloadFileIfNew` catches only a `WebException` whose `Status` is `ProtocolError`. A server that answers with an error status is therefore ignored. A refused connection raises a `WebException` with a different status, probably `ConnectFailure`, so it escapes to the caller. The doc comment already promises that a failed request writes nothing, and a refused connection should count as one. I plan to widen the filter to any `WebException` or `IOException` rather than list more statuses one by one. I will also read the response fully into memory and write the file only when the byte count matches `ContentLength`, or when no length is announced. That way a download that breaks off leaves the existing file as it was, instead of a truncated one.

The existing test starts a Python `http.server` and checks the first download, then the re-download when the file is newer. I will extend it, since it already has the cache folder. After the server is disposed, I call the method against `StandIn.FreePort()`, where nothing probably listens, using a different file name, `other.png`. That call must not throw, and `other.png` must not exist afterwards. To use `folder` after the server block, I move its declaration out of the using block.